When printing a card for a movable property item, the materially responsible person field does not show that person's name. The printed card should carry the MOL's full name (FIO), and should print an empty field when no MOL is assigned.

In formMain's print handler, for a set_ImuDvij card, the template tag <FieldImuDvijMOLFIO> is filled with the MOL property, which is the whole set_MOL object rather than its FIO string. Set_Teg_Param then formats whatever it receives, so the card probably ends up with the object's type name or nothing useful. The neighbouring Podrazdelenie line already follows the right pattern: it checks for null and then takes .Name. I'll do the same here, passing MOL == null ? "" : MOL.FIO. That covers a card without a MOL and avoids a null dereference.

A test should pin down the observable result. It builds a set_ImuDvij whose MOL has FIO "Петров П.П.", sets the tag the way the handler does, exports using the "Карточка движимого имущества.xlt" template, and asserts the name appears in one of the first 30 rows of column 1. The test should also check that Set_Teg_Param returns true for this tag.